The mart tests stop short of two player flows. The first is tapping a task that needs an item the player lacks (grain here) and paying gems for it. The second is upgrading the gold mine and getting the faster income. A regression in either would go unnoticed. I want the task test to cover the shortfall dialog and the gem purchase through to the task's reward. I want the gold mine test to cover the upgrade to level 2 and the doubled production it brings.

The task test currently ends after checking that diamonds are at 99 and that task 1's cooldown is cleared, both in the account data and in `Extern.m_Task`. The gold mine test opens the mine box, checks that it shows 3600 and a max of 1000, closes it, and waits up to 45 for a minute's worth of gold to appear as "x60" on `BuildingStorage(Clone)`.

For the task, I'll click `TaskCell_3` and then `OkBtn` with no grain in stock. The test should see `NotEnoughBoxBg` open, with `labelDia` reading "x1" as the gem price. After `BuyBtn` it should wait until the top gold label reads "5,020", then check that diamonds fall to 98 and experience reaches 805. That pins down the cost and the completed reward together.

For the mine, I'll upgrade from inside the box with `UpgradeBtn` and `AcceptBtn`, then wait for the completion box. The rate label should then read 7200, double 3600. Building 133 should be at level 2 in the account.

There are two open boxes, each with its own OK or close button, so I'll qualify the paths as `UpgradeCompleteBoxBg/OkBtn` and `GoldMineBoxBg/CloseBtn`. A bare name could hit the wrong one. The storage check after a minute then becomes "x120". Waiting on the box to appear, not on a fixed delay, keeps the test stable whether or not the upgrade is instant.

Before relying on these numbers, I still need to check the shop, upgrade and guest-spawning code. Both flows go through that code, and bugs there would break these steps.